SetFrontSlip on the player is meant to change how much grip the front wheels have, both forward and sideways. Calling it does nothing: the front wheel colliders keep their old friction, so any slip or handling effect that depends on it never shows up in play. The front wheels should really take the requested stiffness values.

Right now SetFrontSlip copies the stiffness of frontleft and frontright forwardFriction and sidewaysFriction into local floats, then overwrites those locals with the new values. Nothing goes back to the colliders, so the assignments only touch local copies. forwardFriction and sidewaysFriction are WheelFrictionCurve structs exposed as properties. I can't just set frontleft.forwardFriction.stiffness in place, because that would modify a temporary copy, and C# rejects it anyway. So the fix is to read each curve into a local WheelFrictionCurve, set its stiffness, and assign the whole struct back to the property. This keeps the curve's other settings (extremum, asymptote and the rest) as they are.

Both front wheels get the same forward value and the same sideways value. The rear wheels are not part of this method, and I'm keeping it that way. The redundant currentForwardFriction1/currentSidewayFriction1 copies are harmless, so I'll leave them. A test should call SetFrontSlip with distinct forward and sideways values. It should then check that both front colliders report exactly those stiffnesses and that their other curve fields are unchanged.